The CyLogAction values that tag timed operations in the log are named inconsistently. They mix SCREAMING_CASE, CY_LOG_ACTION_ prefixes and vague names like Crawler. They should be renamed to one clear PascalCase scheme that says what each timed action is, so the performance logs are easier to read and search.

Here the library scan wraps its work in app.LogMgr.Starting and Finished with CyLogAction.Crawler. That name doesn't say what is being crawled. The code looks for libraries under the install location's privono folder, so the span is really a dependency crawl. I'm renaming the enum member rather than adding an alias beside it. Keeping both would leave two names for one action, and the mixed styles (CREATE_DATASHEET, API_BUILD, CY_LOG_ACTION_CREATED_NEW_PROJECT, DeviceSelectorDlg) are exactly what makes the log hard to follow.

The Starting and Finished calls must use the same value, or LogMgr will probably see an unmatched pair. So both calls here change together. Every other caller changes with the enum: the device selector, new-project creation, datasheet generation and the build-action mapping. INVALID apparently keeps its name, and I still need to check that. Anything that persists or parses these names, such as log readers or string lookups, also needs a look. A test should confirm that the scan logs a matched start and finish under DependencyCrawl, including when the inner exception is swallowed.